When an interstitial fails to load, the retry works, but the flow probably keeps treating the ad as failed even after the retry loads. That seems to disturb when ads appear afterwards. Ads should recover from a failure exactly once and then keep their normal spacing of at least ninety seconds. Separately, a duplicate rectangle-ads object should only destroy itself and not create a second banner.

HandleInterstitialLoaded in InterstitialAdsFlow only prints a message. Once a load fails, isAdFail is set, and nothing clears it when a later request succeeds. So after one successful retry the flow probably still acts as if the last load failed. It may retry again or skip the usual spacing between ads. The loaded callback is where the failure is actually resolved, so I clear isAdFail there. Resetting it when an ad is shown would leave the flag wrong for the whole time between load and display. The existing test only checked that no ad appears at the first death after the failure and one appears at the second. I'll rewrite it as a sequence of deaths 31 seconds apart, checking the shown count at each one. The retried ad should first appear at the fourth death, and the next ad should come only ninety seconds after that. This pins both the single retry and the spacing.

In RectangleAdsFlow's singleton check, Destroy(gameObject) doesn't stop the method. The rest of the setup still runs on the duplicate, probably creating a second banner view before the object is removed. Returning right after Destroy fixes that. The rectangle test should then require exactly one BannerView, not just take the first.